The workflow designer's context-menu code and the activity editor dialogs are hard to maintain because many members have meaningless names. The resource-string lookup, the service-provider field, and the methods that load an activity into a dialog or report whether its name changed all carry opaque identifiers. The three editor dialogs also use different names for the same "name changed" check. I want these members to have clear, consistent names throughout the designer and editor code, with no change in behaviour, so reviewers can follow the menu and edit logic without guessing what each call does.

Today the context-menu class keeps its service provider in a field called aNyafs3QwT and returns it from a property getter. Every caption and verb filter goes through ResourceStrings.rMt7aO7dMR with a numeric id. Verbs are hidden when their text starts with any of seven strings, then any of three more. The edit section gets a header item plus cut, copy, paste and delete commands, followed by two extra entries, the second of which opens OnEditActivityClick. The edit handlers open a DelayActivityForm, a TerminateActivityDialog or a WorkflowStateForm. Each one refreshes the activity only when the dialog returns OK and a "name changed" check passes. Those checks are m6qPWAGT6k on the delay form, IsNameChanged on the terminate dialog and aYjD4tTqK on the state form, and the state form is loaded through dKW5EH8P0. None of this is wrong as behaviour. The names just make it unclear what each call does.

The need is readability and consistency. I call the resource lookup GetString, since it takes an id and returns display text. I rename the field to serviceProvider, the state form's loader to SetActivity to match the delay form's existing SetActivity, and all three name checks to HasNameChanged. The terminate dialog already has a readable name, but one that differs from the others. Giving all three dialogs the same method name lets the handlers read alike.

I could leave the old members in place and add well-named wrappers that forward to them. That would keep every caller compiling without touching it. But it leaves two names for each operation, and the opaque ones would keep being used. Renaming outright is cleaner. The compiler then points at every caller I miss, which is what I want.

The rename has to reach every file that calls these members. ResourceStrings is used in many dialogs' layout code, such as the activity editor and the branch condition dialog, for control names, texts and tab captions. Each of those lookups needs the new name with the same numeric id. The dialog classes themselves have to rename their methods where they are declared. I also take the chance to rename the VariableEditing2 namespace to VariableEditing and move that file accordingly. Any using directives or fully qualified references to the old namespace must follow. I still need to check that no existing VariableEditing namespace already declares types with the same names.

For edge cases, nothing about control flow or data should move. The resource ids must stay exactly as they are, because the verb filter matches captions by prefix. A wrong id would silently show or hide menu entries. The conditions around ShowDialog stay the same apart from the method names, and the property getter still returns the same field. If any dialog is reached through reflection or designer serialization by member name, that would break quietly, so I want to search for string references to the old names too.

A test should confirm that the solution builds with no reference to any old identifier left. The context menu should show the same verbs and edit entries, with the same captions, as before. Each of the three edit dialogs should still refresh the activity after OK only when its name check reports a change. The state form in particular should still be loaded with the StateActivity before it is shown.